When a test's measurements are saved, the captured per-phase waveforms cannot be stored as they are. The view model keeps them in an observable collection, but the saved measurement data expects a plain list for its waveform field. Saving should take the captured waveforms directly, without converting or copying them, so that saved tests keep their graphs.

Today the view model declares PhaseSpecificChartData as an ObservableCollection<PhaseSpecificChartData> and creates it that way in the constructor. The saved measurement record, TestStandardSoftwareMeasurementsData.WaveFormData, is a List. So a controller that wants to save the captured waveforms has to copy or convert the collection first. The observable type buys nothing here. The view never binds to this collection. It draws the selected phase through ChartVoltData and ChartCurrentData, which stay observable. I'll change both the property type and its initialisation to List<PhaseSpecificChartData>, and add a doc comment explaining why it is a List, so nobody turns it back. Wrapping or converting at each save site was the other option, but it spreads the same conversion across controllers, and the new 61000-4-17 controller would need it too.

Before switching, I need to find every user of the property. Anything that subscribes to CollectionChanged, binds to it in XAML, or calls ObservableCollection-only members will break or stop updating. Those places probably don't exist, but I have to check. Because the saved record will share this list instance, later clears or additions on the view model would also change the saved data. The save paths need a look for that. A test should save a run and check that WaveFormData holds the per-phase waveforms, and that the graph still shows the selected phase.